Saved scenes don't survive a change of locale. Model sizes are written and read back using the machine's current culture. The same goes for camera centre and position, and exported colour and vertex values. A file saved where the decimal separator is a comma can't be split back into three numbers, or it reads back wrong. Saved and exported numbers should use one fixed format so files load the same on any machine.

This file's size property builds its string from three `ModelSize` components with parameterless `ToString()`. It joins them with `StringControl.Space()`, which the existing comment says has to produce a comma. The setter splits on ',' and calls `float.Parse` with no culture. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The split then yields extra pieces, and X, Y and Z get the wrong halves. The string is also read back in a locale-dependent way. I could change the separator to something other than a comma instead. But the comment ties the getter's separator to the setter's ',' split, and files already saved use commas. Pinning both sides to `CultureInfo.InvariantCulture` keeps the format and removes the locale dependence. Existing files written with a period decimal point still load.

The same pattern appears elsewhere and needs the same treatment. The other model size properties and the camera's `vCenterStr`/`vPositionStr` have it, and so does the export that writes colour components and formatted vertex coordinates. I'll update the comments that say parsing uses the current culture. A test should set a comma-decimal culture such as de-DE and set a fractional size. It should check that the string has three parts, and that parsing it back gives the same X, Y and Z.